The payment dialog can get stuck or behave oddly. If the server config request fails, the loading spinner keeps turning and no refresh button appears, so the user has nothing to do but close the dialog. If the payment URL request fails, nothing is offered either. When Alipay opens the payment in the browser, the old QR's expiry handling can still pop up a refresh prompt over the browser message. When two QR codes arrive close together, the earlier code's status polling and countdown can keep running in the background. Each failure should end with a usable refresh option, and only the current code should be polled and counted down.

Right now the payment flow first fetches the server config to decide whether Alipay opens in the browser. If that request fails or returns an empty body, the method simply returns. Nothing resets Loading or sets ShowRefresh, so the spinner stays on and there is no way to retry. Fetching the payment URL has the same gap: it logs "获取支付 URL 失败" and returns without showing anything. I want both failures to leave the view in a state the user can act on. On a config failure I'll clear Loading and set ShowRefresh together in one Dispatcher.Invoke. On a payment URL failure I'll set ShowRefresh through the dispatcher. I need to check what Loading holds at that point in the flow, but showing the refresh button is the least I should do there.

The browser branch cancels the current tokenSource before calling OpenUrl. The callback registered on that token runs CancelHandleRegister, which uses expireCancel to decide whether to show the refresh prompt. The QR branch already clears expireCancel before a replacement cancel, and the browser branch doesn't. So after polling for an earlier QR has set expireCancel, switching to the browser can put a refresh prompt on top of the browser message. Clearing expireCancel right before that Cancel gives the browser branch the same rule as the QR branch: a replacement is not an expiry.

The bigger problem is in the QR branch. The code reads the tokenSource field, cancels it if it's still live, builds a new CancellationTokenSource with the 300 second lifetime, and then assigns it to the field. After that it registers the callback, starts CheckAsync and subscribes the countdown, all through the field. If two codes arrive together, both calls can read the same old source. Both create their own new source, and one assignment overwrites the other without cancelling it. That orphaned source keeps its CheckAsync loop and countdown running for up to five minutes. On top of that, reading the field again after the assignment can pick up the other call's token.

I'll swap the field with Interlocked.Exchange and then cancel whichever source it returns. That way each replaced source is cancelled by exactly one caller, and none is lost between the read and the write. Putting a lock around the whole block would also work. But the only shared step is the swap, and Exchange states that in one call. The register, CheckAsync and countdown subscription then use the local tokenSourcex, so each call wires up only its own token. Clearing expireCancel before cancelling the replaced source stays as it is.

There are edge cases. The replaced source may already be cancelled by its own timeout, and the IsCancellationRequested check still skips it. The first call finds no source at all, which the null check covers. expireCancel is still one shared flag, so with two codes arriving together I need to look at when CheckAsync sets it relative to the other call's cancel. The old sources aren't disposed here, so I should check whether anything else releases them. The login view model gets a matching fix elsewhere: it keeps a local source for its loop and has the callback ignore codes that have been replaced.

Tests should cover four things. A failed config request clears Loading and shows the refresh button. A failed payment URL request shows the refresh button. Going to the browser after a QR doesn't bring up the refresh prompt. Two QR responses delivered together leave exactly one live token, with the other cancelled and its polling and countdown stopped.